When pages are re-marked and the questionnaires are rebuilt from them, the loader's current questionnaire is not carried over to the rebuilt list. The questionnaire made from the same first page should stay current, because the transfer to the database reports its status on the current questionnaire.

RecreateQuestionnairesOnPageDataChanged rebuilds _scanedQuestionnaires from the pages. A questionnaire made from the same first page keeps its Id, its transfer mark and its status. CurrLoadedQuestInfo, however, is not touched. It probably still points at an object that is no longer in the list, so any status written to the current questionnaire during transfer goes somewhere the list never sees. My fix is to re-resolve the current questionnaire by Id with FindLoadedQuestInfo after the list is refilled, and before SetStatusesForQuestWithSimilarIdMarkedForTransfer runs. A null current questionnaire stays null. If the current questionnaire's first page was ignored, the lookup probably gives null, and that is the right result. The doc comment needs a clause saying that the current questionnaire is kept.

In the test, I make the second questionnaire current, ignore page 0, and recreate the questionnaires. I then assert that CurrLoadedQuestInfo is the same instance as the list entry with the second questionnaire's Id. Checking for the same instance rules out the stale object.